The generated tendering controllers have fallen out of step with the shared MVC library. In this controller, the `IsVisible` settings for the budget-origin GRS value combo box and the own-resources AGRI table row are assigned as bare anonymous delegates. They need to take the library's wrapped value form instead, as other generated controllers already do. The goal is for the controller to build against the current library again. Both elements must keep the same show/hide rules, still worked out when the page renders.

Right now `cbxBudgetOriginGRSValue` and `trBudgetOriginOwnResourcesAGRIRow` get their `IsVisible` from a plain `delegate() { ... }`. That probably worked through an implicit conversion, or through a delegate-typed property, that the library no longer offers. Another generated controller already builds visibility with `new DelegateValueWrapper<System.Boolean?>(...)`. The companion edits also swap older pair types for `Fenlalio.CommonLibrary.MvcLib.ViewElements.SentenceCodeItem` and spell out full library type names. Taken together, the library surface has moved, and this file has to follow it.

I will wrap each existing anonymous method in `Fenlalio.CommonLibrary.MvcLib.Expressions.DelegateValueWrapper<bool?>` and leave the condition bodies untouched. I could add a conversion on the library side, but that would hide the mismatch and drift away from how the other generated files are written. Using the fully qualified name avoids depending on which `using` directives this file has and avoids clashes with similarly named types. The wrapper keeps the delegate, so the condition is still evaluated lazily, each time visibility is asked for.

The GRS combo box's rule stays exactly as it is. It is visible only when the node's own `IsVisible` holds and one of these is true: `HasBudgetSettingsDetails` has no value, it is false, or `GeneralRoyaltySystemCheck` has a value whose inner value is true. Each body returns a plain bool, which converts to `bool?` without trouble, so null never comes out of these two. The other `IsVisible` assignments in this file, and the generator template that writes them, still need a look. A test should render both elements and confirm they hide and show across those `HasBudgetSettingsDetails` and check combinations, and that the AGRI row follows `OwnResourcesAGRI.IsVisible`.